When playing online, a diamond purchase that the store refuses should tell the player on the stone page that it did not go through, rather than leaving them without feedback. Nothing currently pins this down, so it could break unnoticed.

The existing test covers only the offline purchase path. It logs in, buys, and checks that the sidebar's SidebarDiamondLabel reads "50" again after a fresh run. Nothing exercises the online case, where the store itself answers, so nothing checks that a refusal reaches the player. I will extend the same test with an online scenario. It uses a new HostRun, so the offline host's state does not leak in. RunOnline gets a server directory under that host's PersistentPath, which is why the file needs System.IO for Path.Combine.

The script starts a new player with NewPlayerScript and opens the stone page. It then taps Slot5/OnBuyButtonClick, waits 2, and dumps the screen. The assertion pins down the exact text on the 2Message label, "The purchase did not go through.", so a wording change or a silently swallowed refusal both fail. Slot5 is probably the slot the local server refuses; that still needs a look on the server side. The festival and website-help tests change alongside this, but they are independent.